A matching harbor next to a 9 hex currently scores as poorly as one next to a 2 or 12, while a 5 scores at the top tier. A 9 rolls exactly as often as a 5, so harbor synergy should treat them alike. Otherwise starting-spot suggestions undervalue good harbor corners.

In getHarborSynergyFavorability, when the adjacent land's resource matches the harbor type, 4 or 10 returns ModerateHarborFavorability. Anything from 5 to 8 inclusive returns GreatHarborFavorability, and everything else falls to BadHarborFavorability. So 9 lands in the bad tier alongside 2, 3, 11, 12 and the desert's 0. The range is lopsided: the dice scoring already gives 5 and 9 the same value, as it does 4 and 10. The upper bound was simply one short.

I could derive the tier from the dice-number score instead. But the three harbor tiers lump 5 through 9 together, so widening the bound to 9 is the clearer fix. 7 stays inside the range but is never a hex number. The doc comment's example currently calls a 9 a 2, so it needs rewriting. A test should pin a matching harbor beside a 9 to the same score as beside a 5 or 6. It should also check that a 3 still gets the bad tier and a 10 the moderate one.